When a colleague who was never given access to an exam record presses AddReport on it, the server gives no record and the client fails instead of carrying on. The program should simply open no report editor and keep running.

Today GetExamRecordByIdAsync returns the held record if FindHeld finds one, and otherwise awaits _cloudClientManager.Remedical.GetExamRecordAsync directly. When the server refuses a record the current user has no share on, that call probably throws an InvalidOperationException. Nothing catches it, so it climbs up through whatever the write-report command does with the result and breaks the flow. I want the manager to treat "server gives nothing" as a null record and log it with Logger.WriteLineError, so callers that already handle a missing record behave well. I will catch only InvalidOperationException, not every exception, so other failures still show. Whether the view model's command really skips opening the editor on null still needs a look.

The test logs in as the radiologist, builds a ShareExamRecordPageViewModel for r001, and waits until it is not busy. It then runs WriteReportCommand and asserts that the UI manager has no INewReportEditorPageViewModel. In a finally block it logs back in as the default user so the shared fixture stays clean.